The INNSIST settings for the ContaNET ERP interface cannot be used today. Every operation on them fails with a "not implemented" error: reading the company's settings, listing the stored rows, saving them, and testing the connection to an INNSIST database. The settings should live in the ContaNET_ConfigINNSIST book that option CNCNI creates. A company whose book is missing or empty should count as having no INNSIST interface, and saving should insert a new row or update an existing one. Testing a "[server].[db]" or "[db]" value should list that database's companies, and should fail clearly when the value or the connection is bad.

Right now every member of CLS_GeneralConfigLORVAVEX_INNSIST_BAL throws NotImplementedException. That covers GetEntityObject, GetEntityObjectAll, Save and ValidateINNSISTConnection. Any screen or process that asks whether the company has an INNSIST interface fails before it can decide. The eBook engine underneath it is also getting real implementations, with CLS_Book.GetBook reading eBook_Books and CLS_BookDataset loading and writing book tables. That gives me what I need to back these settings with the ContaNET_ConfigINNSIST book.

For reading I query the system database directly through SqlHelper.GetTable. GetEntityObjectAll returns the settings columns for rows with NUM_DOC > 0, ordered by NUM_DOC. GetEntityObject has to return null when there is no interface, and there are two ways that happens. Either the book table does not exist yet because CNCNI was never run, or it exists but has no rows. Querying a missing table would throw. So I first check information_schema.TABLES for the name in DATABASE(), then take the first row. The Info object keeps Nomina as an int, while the column is read as a boolean, so I convert 1/0 both ways. Id maps to NUM_DOC.

For saving I go through CLS_BookDataset rather than a hand-written INSERT/UPDATE. Its Write fills CVE_BLOQ, FHA_ALTA and USUARIO on new rows and takes the folio NUM_DOC from the table. Reproducing that here would duplicate the engine's rules. Save loads the book with "NUM_DOC > 0" and looks for the row whose NUM_DOC equals info.Id. If none matches, it adds a new row, then sets the fields and calls Update. An Id of 0 never matches because of the filter, so it always inserts. An Id that no longer exists also ends up inserting, which seems acceptable.

Validation needs a connection string for the INNSIST database. The value comes as "[server].[db]" or just "[db]". I pull out the bracketed parts with a regex, take the last as the database and the first as the server when there are two. Everything else, including the account, comes from GLOBAL.CONFIG.SystemConnectionString. I use the generic DbConnectionStringBuilder. It does not understand synonyms, so I remove "Initial Catalog" and, when a server is given, "Data Source" before setting "Database" and "Server". Otherwise the result would carry two conflicting keys. Other spellings of the host key, such as "Host", probably still need a look if the system string can use them. An empty or unbracketed value throws an ArgumentException with a Spanish message, matching the UI language. An unreachable server or unknown database simply lets the driver's exception propagate, which is what the caller wants to show. The helper is internal static so other INNSIST classes can reuse it. The query is "SELECT CompanyKey, Nombre FROM Empresas". The nomina flag does not change it, and whether payroll databases need something different still needs checking.

Beyond this class, the book ContaNET_ConfigINNSIST must be registered in eBook_Books with the columns I read. Its definition probably belongs in the module's Books.xml. I need new usings for System.Data.Common, Linq, Regex, the eBook business layer and PROCNASA data access.

Tests should pin down several things. GetConnectionString should handle "[srv].[db]" and "[db]": it keeps the system server in the second case, and the result contains no leftover Initial Catalog, nor Data Source in the first case. Empty input should throw ArgumentException. GetEntityObject should return null both when the table is absent and when it is empty. Save should insert on Id 0 and update in place on an existing NUM_DOC, and Nomina should round-trip correctly.